The success value of BLL.LIB.GeneralBLL.ComponentStatus is now named OperationSuccessful, not OK. Every form that checks a component result, including this anbar-type form's save handler, has to compare against the new name. Otherwise the UI projects stop building and success paths such as the save confirmation never run.

Right now btnOk_Click fills an IvAnbarType from the screen through FetchScren2Class and passes it to IvAnbarTypeComponent.InsertAnbarType. It shows the Persian success text in lblInform and moves focus to txtCodeAnbarType only when the result equals ComponentStatus.OK. The enum member is being renamed to OperationSuccessful. That means this comparison, and the summary comment above the handler that names ComponentStatus.OK, both need to change. The comment is the contract readers rely on, so it should name the real member.

I do a plain rename rather than keep OK as an alias. An alias would let two names for "success" live side by side in the enum. The same substitution goes into many other forms: the LoadAnbarType and NewAnbarType checks in this namespace, the official-letter screens, the cash link inserts, the payroll gadavel combo, and more. I still need to search the rest of the solution for anything that references ComponentStatus.OK. A test should confirm that a successful InsertAnbarType still shows the message, and that any other status still shows the general error and leaves the screen as it is.